The XML parser only handles `<ad .../>` when it is self-closing with single spaces between attributes. Ads written with an explicit `</ad>` closing tag, or with extra whitespace, are misparsed or dropped. Both forms should be read correctly, and the rest of the string should be kept for the following elements.

Today the attribute text is trimmed and then split on single spaces. Doubled spaces therefore produce empty entries in `pairs`. Any slash left in the attribute text before the closing `>` stays attached to the last pair. When the parser consumes an element, it searches for "/>" and skips two characters past it. An ad written as `<ad ...>...</ad>` then matches some later "/>", or none at all, so the remainder is cut at the wrong place. I'll trim a trailing '/' from the attribute text and split with RemoveEmptyEntries.

For consumption, I'll find the first ">" after the string start and check whether the preceding character is '/'. If it is, the tag is self-closing and the rest starts at end + 1. Otherwise I jump past the matching "</ad>". I prefer this over searching for "/>" and "</ad>" separately and comparing them, because the first ">" identifies the tag's own end directly.

Several edge cases need a look. IndexOf(">") is taken from the string start, not from `start`, so any earlier ">" breaks the `end > start` check. A missing "</ad>" gives IndexOf -1 + 5 = 4. A ">" inside an attribute value would confuse the search. The attribute-extraction code at the top probably needs to end at ">" in the same way, and I still need to check that.

Tests should cover self-closing ads, ads with an explicit close tag, multiple consecutive ads, and extra spaces between attributes.